Several social journeys are only half covered by the social tests. A mail is read from the mailbox without checking that its screen shows its title and items, or that taking it pays them. After a dragon task is finished early, nothing checks that its reward button shows straight away. After a corps search, nothing checks the found row or the founder's member list. Sharing the ranking takes a shot but opens no share screen. The tests should pin down each of these visible outcomes, and the game should behave the way they expect.

The social tests mostly check server-side effects and skip what the player sees. The mail test checks that the request queue is empty. The dragon-task test checks the diamond price and the purse but not the reward button. The corps test stops once findCorpsIdList holds the founded corps. The share test only checks that the platform is asked for installed clients, gets "-1" and pays no reward. Each of these journeys can regress on screen while its current assertions still pass, so I want every test to also assert the visible result.

For mail I add a journey of its own. Me.AcceptStamina is set, the friend's StaminaSentTo is cleared, and the friend serves SendPhysicalRequest (12322) to me. Then I open MailPanel, take the first MailListItem with a non-empty mailId, and look up its MailDataClass in friendMailDic. Clicking the row's ButtonReadReceive should bring up a MailItemInfo for that same mailId. Its private title label should hold mail.title and must not be empty, because an empty label passes too easily. The first item slot and the receive button should be active. Clicking ButtonReceive should raise Vitality by exactly mail.coinList[0].count and shrink Me.FriendMails by one. Waiting on the coin value, not a fixed delay, keeps the test stable. The title field is private, so I read it by reflection instead of widening the class for a test.

For the dragon task, after the confirm and Settle, m_BtnGetReward should already be active, before the reward is claimed. If the game only refreshes that button on some later pass, this assertion will fail. The item's refresh after the advance-complete reply probably needs a look.

For the corps, the found corps id in findCorpsIdList is not enough. A CorpsShowItem with isFindCorps set and the same id should exist, since that row is the one the apply acts on. Then, as founder, opening from CorpsNoPanel should reach CorpsYesPanel. Its ButtonMember tab should list exactly one member with data, my own nickname. Filtering on data != null skips the empty template rows a UI grid may keep around. Whether the member tab fills from the right data still needs a look in the corps screens.

Sharing is the one place where I already know the game has a gap. upShareNum sets uNum, takes the screenshot and goes straight to CallFunction_CheckPlatformInstalled, so no share layer ever opens. I will have it open the Panel_Share dynamic layer, set its CShareLayer iTypeID to uNum and call upImgData before asking the platform. Opening the layer before the platform check matters, because continueShare later depends on uNum, and the layer should exist whatever the device answers. The test asserts that the live CShareLayer has iTypeID equal to ShareID.phb right after upShare. The existing expectations stay: "-1", no 12331 and no reward. The doc comment and the test's description both need to mention the layer.

Edge cases: the mail row pick assumes the served request has reached the list, so Open waits for MailPanel and then Settles. In the corps check, only the founder should be a member, so an exact sequence comparison is right.